Two problems in the object dumper need fixing. An attribute placed on a member with a SubLevel, meant only for that member's own nested members, also changes how the member itself or its siblings are dumped. Dumping a null object does not go through the normal null rendering. Both should give predictable output.

The member loop currently iterates `aadumpAttributes[iLevel].Concat(dumpattributes)`. That mixes attributes pending from a SubLevel declaration higher up into the settings of the member being processed. A field like `[DumpObject(SubLevel = 1)] public Driver Driver` is meant to shape only Driver's members. Yet the pending entry at that level gets applied alongside whatever attributes the current member carries. I am limiting the loop to `dumpattributes`. That is simpler than filtering the pending list by level inside the loop. Where pending attributes should take effect instead still needs a look. The comment above the loop still describes pending attributes coming first, so it must be reworded.

Separately, the top-level entry calls DumpObject or the enumerable path even when `objToDump` is null. I am adding a null check first that appends `ObjectToString(objToDump, null)`, so null is rendered the same way it is for members. The test should pin two things. Adding the Driver field must leave the output of Hidden, Items and Ignored unchanged. Driver's members must show the SubLevel settings. A further case should dump null and expect the null string with no exception.